When the XY back distance for backlash control is entered as a negative number, the stage does not step back to the minus side before each field. It steps toward the plus side instead, which defeats the backlash compensation. The back-off should always go to the minus side by the configured amount, whatever its sign.

In both backlash branches, the every-time one and the one taken when moving in a negative direction in X or Y, back_x_pulse and back_y_pulse are set to -XYBackDistance_pulse. The stage then moves to the field position plus that offset. If a user configures the distance as -300, the negation gives +300. The stage overshoots on the plus side, so the final approach comes from the wrong direction and backlash is not taken up. The nearby comment already says that both 100 and -100 should give -100, so the intent is plainly magnitude-only.

I'll take Math.Abs of XYBackDistance_pulse before negating, in both branches, so positive and negative settings behave the same. I could reject negative values at the setting level, but that could break existing configurations, and normalizing here matches the stated intent. A test should set DoXYBacklash and DoEveryTimeXYBacklash with XYBackDistance = -300. It should check that the previous stage position is current X and Y minus 300 each.